Field labels on the digital-certificate registration form, and on several other forms, are painted in the system's active title-bar text colour rather than the normal control text colour. On some Windows themes and colour schemes that makes the captions faint, mismatched or unreadable against the form background. The labels should follow the standard text colour for controls so they stay legible whatever theme the user runs. The "Chứng thư số đã đăng ký" group also needs a little more height so its bottom rows of labels are not cramped or cut off.

Every caption label in this form is an Infragistics label with a transparent `BackColorInternal`. Its `ForeColor` is explicitly set to `SystemColors.ActiveCaptionText`. That includes `ultraLabel1` through `ultraLabel21` and `label7`, `label9`, `label12` and `label17`. The labels sit inside flow layout panels within group boxes, so whatever shows through behind them is the ordinary control surface, not a window caption bar.

The cause is a semantic mismatch. `ActiveCaptionText` is meant to pair with `ActiveCaption`, the title bar of the focused window. Nothing ties it to the `Control` background these labels actually sit on. On schemes where the caption text colour is light, or in high-contrast themes, the label text ends up close to the panel colour and becomes hard to read. The matching system colour for text on a control surface is `SystemColors.ControlText`, so every one of these labels should use that.

I am choosing `ControlText` over two other options. One is a hard-coded colour such as black. That would look right on the default theme but would break high-contrast and custom schemes, which is exactly the failure I am fixing. The other is clearing `ForeColor` and letting the labels inherit from their parent. That is less predictable here because each label also carries its own `Appearance` object. An explicit system colour that tracks the theme keeps the designer code uniform with the rest of the label setup, and it is the smallest behavioural change. The same swap is needed on the other forms that copy this label pattern, so the whole application stays consistent.

While I am in this form, the "Chứng thư số đã đăng ký" group box `ultraGroupBox2` is 995 by 338. Its inner `flowLayoutPanel1` is 948 by 289, placed at (39, 38). The last row inside the panel starts at y 246 with `ultraLabel17`, which leaves very little room at the bottom. I will grow the panel to 311 and the group box to 360, 22 pixels each. That keeps the panel's offset and margins within the group box unchanged. Widths and locations stay as they are. I still need to check that whatever sits below this group box is docked or anchored so it does not overlap. I also need to confirm the form's own client size can take the extra height without adding a scroll bar.

There is one edge case to check before I trust the colour change. The `Appearance` objects assigned to these labels (`appearance1` through `appearance24`) might set their own `ForeColor`. If they do, that value would likely take precedence in the Infragistics rendering and this change would have no visible effect. I will inspect those appearance initialisations. Anchors, margins and positions of the labels stay the same.

For verification, the form should be opened under the default Windows theme and under at least one high-contrast scheme. In both, every caption should be readable against its panel and the bottom row of the certificate group should be fully visible. A simple guard worth keeping is a search across the form designers confirming no label still uses `ActiveCaptionText` as its foreground. The group box and its inner panel should keep the same 22-pixel growth so their relative spacing does not drift.